The anchor types in the PMINote frame-drawing code go by several different names. The flag-right and oblong-right frames use one naming scheme (FRAME_TOPLEFT_ANCHOR, FRAME_ANY_ANCHOR and so on). The oblong, parallelogram and rectangular frames each use their own. This makes it hard to see that all the frame routines mean the same nine anchor positions and the same "not given" value, and it invites mismatches. I want every frame routine to refer to PMIANCHORTYPE by one consistent set of names: UNKNOWN, TOP_LEFT, MIDDLE_CENTER, BOTTOM_RIGHT and the rest. Frame placement must stay exactly as it is today.

DrawFlagRightFrame and DrawOblongRightFrame both take an optional AnchorType whose default is FRAME_ANY_ANCHOR, which means "not given". When that default arrives, each method replaces it with AnchorPosition.enumAnchorType. It then switches over the anchor type to decide which corner or mid-edge point Location stands for. FRAME_ANY_ANCHOR shares a case with FRAME_TOPLEFT_ANCHOR, so a stored anchor that is also unset is drawn as top-left. After the switch, four guards keep the anchor-supplied mid-edge point from being recomputed. They test against FRAME_LEFTMIDDLE_ANCHOR, FRAME_BOTTOMMIDDLE_ANCHOR, FRAME_RIGHTMIDDLE_ANCHOR and FRAME_TOPMIDDLE_ANCHOR.

The problem is that the sibling partials of PMINote do the same job with different spellings. DrawOblongFrame uses PMI_ANCHORTYPE_UNKNOWN and PMI_ANCHORTYPE_TOPLEFT. DrawParallelogramFrame uses PMIANCHORTYPE_UNSET and PMIANCHORTYPE_AT_BOTTOM_LEFT. DrawRectangularFrame uses NoAttachment and Bottom_Left. The enum is being settled on one vocabulary, so every routine has to move to it. In this file that means rewriting every reference in both methods to the shared names, using a one-to-one mapping:
- FRAME_ANY_ANCHOR to UNKNOWN
- TOPLEFT, TOPRIGHT, BOTTOMLEFT and BOTTOMRIGHT to TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT
- LEFTMIDDLE and RIGHTMIDDLE to MIDDLE_LEFT and MIDDLE_RIGHT
- TOPMIDDLE and BOTTOMMIDDLE to TOP_CENTER and BOTTOM_CENTER
- FRAME_CENTER_ANCHOR to MIDDLE_CENTER

I could keep the old names around as aliases, or cast to integers in the switches, so that this file stays untouched. I'd rather not. Aliases would leave the readability problem in place. They would also probably lead to duplicate case labels the moment someone writes two aliases of the same value in one switch. Integer casts would hide which position each branch means. A plain rename keeps the switch structure, the fall-through from UNKNOWN to TOP_LEFT, and every FindEndPoint call exactly as they are.

The sentinel needs the most care. The default parameter value and the equality check right after it both have to become UNKNOWN together. UNKNOWN also has to be what AnchorPosition.enumAnchorType reports for an unset anchor. Otherwise an unset stored anchor would miss the shared UNKNOWN/TOP_LEFT case and fall through the switch without placing the frame. The four post-switch guards must use the same names as the matching cases. If one of them kept pointing at a different member, the anchored mid-edge point would be overwritten. That point is the same array as the caller's Location_in, so the caller's array would change too. The comments near the sentinel check still name FRAME_ANY_ANCHOR, and they deserve a look so they don't describe a name that no longer exists.

Beyond this file, the enum definition in UnifiedInterop and every other caller that passes or compares PMIANCHORTYPE values have to agree on the new names. The other frame partials are being moved at the same time. Whatever fills AnchorPosition.enumAnchorType probably needs checking as well, along with any code that persists anchor types numerically. If the numeric values shifted during the unification, stored notes would load with a different anchor. That should be confirmed rather than assumed.

A test should pin down placement for each of the nine anchors on both the flag-right and oblong-right frames, and check that the frame points match what they are today. It should cover the default argument resolving to the stored anchor type, and a stored UNKNOWN producing the top-left layout. It should also check that for the MIDDLE_LEFT, MIDDLE_RIGHT, TOP_CENTER and BOTTOM_CENTER anchors, the anchored edge point still equals the passed location after drawing.